Decoration views are never set up. Their crown counter is never created or watched, and the crowns, flying-text and analytics services are never looked up. So collecting a decoration fails or does nothing. Decorations should come up ready to be collected and should react when their crown amount changes.

Right now DecorationView declares fields for _crownsService, _flyingTextService and _analyticsService, but nothing fills them in. Collect reads CrownsToCollect.Value, and since nothing ever creates CrownsToCollect, that read probably throws. I will split the setup across Unity's lifecycle. In Awake I create the ReactiveProperty<int> and subscribe OnCrownsChanged, tied to the object with AddTo(this), because other code may set the crown value right after instantiation. In Start I resolve the services from the ServiceLocator singleton, because services such as EntityPlacer and RoomPlacer register themselves in their own Awake. Looking them up in Awake could run before they are registered. The same service lookup in Start is being applied to RoomPlacer and EntityPlacer, while ComicsBubble looks up its service in Awake.

One edge case: if Collect runs before Start, the services are still null. A test should check that CrownsToCollect exists right after instantiation, that OnCrownsChanged fires when the value changes, and that Collect works once Start has run.